The style set in our AppStyling library can only be loaded and saved today. An editor cannot add or drop role styles, component settings or shared objects, and cannot change which components a set targets. Nothing tells the writer whether a set has anything worth saving. Custom property values can now carry a color category, but renaming or removing a category does not reach them. I want style sets to be fully editable in memory, to report whether they need saving, and to keep color category references in their custom properties correct.

Right now the style set keeps three keyed tables (styles by role name, component styles by component name, shared objects by name) and a list of target component names. It offers lookups by name and GetTargetComponents, which returns an array copy of the list. When a color category is renamed or removed, the set walks its states and updates or clears each state's ColorCategory, and does nothing else. A designer needs counts, a way to walk each table, create-or-get access, removal, and control over targeting. The base CustomPropertyInfo now tracks a color category per property, so the rename and remove notifications also have to reach those categories.

For walking the tables I return an IDictionaryEnumerator over a fresh Hashtable copy rather than the live StyleHashtable. An editor will often remove entries while it iterates, for example pruning styles that have become empty, and a copy makes that safe. It also keeps the generic table type out of callers' hands. A null table simply gives an empty enumerator.

The get methods take two switches, create and add. With create alone, a caller gets a detached, empty StyleInfo, ComponentStyleInfo or SharedObjectStyleInfo to fill in. The set does not gain an empty entry just because someone looked at a role. With add as well, the new entry goes into its table, and the table is created if it is still null. The empty StyleInfo has zero state flags, no states, zero property flags and no values, which lines up with how StyleInfo's new Add methods insert by bit index. Each remove method ignores a null table or a null name.

Targeting is the delicate part, because the owning library also maps each component to its set, and it refuses a component that another set already targets. So AddTargetComponent returns early if the name is already in the list. Otherwise it asks the owner first and only then updates the local list. If the owner refuses, probably by throwing, the two records do not drift apart. RemoveTargetComponent clears the owner's mapping only when that mapping still names this set, so it cannot undo another set's claim. RemoveAllTargetComponents loops over the array from GetTargetComponents, which is a copy, so removing entries during the loop is fine.

ShouldSerialize on the set returns true when the set is not empty, when it has a basedOn, or when GetTargetComponents is not null. It overrides the new virtual method on CustomPropertyInfo. I still need to check what IsEmpty covers and whether GetTargetComponents returns null once the list has been emptied. An empty list would give an empty array, not null, and would keep the set serializable. For the color categories I add a private iterator that yields the set itself, then every component style and every shared object. After the existing state handling, both notifications call OnColorCategoryChanged on each of them, passing null as the new name for a removal.

Tests should check the following. GetStyle with create but not add leaves GetStyleCount unchanged, and with add it raises the count by one. Removing through the enumerator copy during iteration does not throw. Adding the same target twice leaves a single entry. Removing a target that the owner maps to another set leaves that mapping alone. Renaming a category updates property categories on the set, its component styles and its shared objects, and removing a category clears them. ShouldSerialize is false for a fresh empty set and true once a target or a style is added.